The system-information helpers and the tab save code are hard to read and review. They contain placeholder variable names such as test2 and test3, a bare device-capability index of 90 where a named value already exists, pointless round-trips through strings, redundant casts, and a variable called savepath that holds a "tab was loaded" flag rather than a path. Nothing is functionally broken. The goal is for each method to say plainly what it computes while returning exactly the same strings and scaling values as today, so later fixes to this code are less error-prone.

The behaviour here is fine. The problem is that the code misleads whoever reads it next. getAvailableRAM reads TotalPhysicalMemory, which is already a ulong. It then turns the value into a string and parses it back into a ulong. After dividing by 1024 * 1024 * 1024 into an int, it builds "gb GB" and calls ToString on something that is already a string. The free-space method has the same habits. It casts to Double an expression that is already a double, because AvailableFreeSpace * 1.0 is a double, and it calls ToString on a formatted string. I can drop all of that and keep the arithmetic exactly as it is. The integer truncation in the RAM figure and the "{0:0.00}" format for free space stay the same, so the visible text does not change.

The resolution method stores VERTRES in test2 and HORZRES in test3. It then returns test3 first, which is easy to misread as a swapped width and height. If I name them verticalResolution and horizontalResolution, the return reads as width x height and the existing order is clearly correct. The order itself stays unchanged.

In the scaling method, GetDeviceCaps is called with the literal 90. The comment already says this is the same value as DeviceCap.DPI. Using the enum member states the intent and lets me cut the comment down to what DPI means. The three ratios are named ScreenScalingFactor, ScreenScalingFactor2 and ScreenScalingFactor3, which hides which one is height, width or DPI. I'll rename them HeightScalingFactor, WidthScalingFactor and DpiScalingFactor. The width ratio is computed but the branches don't appear to return it. I'm leaving it computed, because this pass is about naming and not about changing which factor wins. I'll also drop the float cast on the denominators. The numerator is still cast to float, so the division stays floating point whether LogicalScreenHeight and LogicalScreenWidth are ints or floats. I should still confirm their declared types. The decision order does not change. The height ratio is returned if it is above 1, otherwise the DPI ratio if it is above 1, and otherwise control falls through to return 1.

In the save path, dataloaded[savedatakey] is a flag that LoadValues sets for tabs it has filled. Calling it savepath suggests a file location. Renaming it to loaded makes the null check and the Convert.ToBoolean call read naturally. The rule that tabs never shown get no savedata entry is untouched.

I considered a larger rework, such as wrapping the Graphics objects in using blocks or changing how the scaling fallback works. I'm keeping this to renames and removing no-op conversions so it can be reviewed as behaviour-preserving. The same kind of tidy-up belongs in the form code that builds the height list and the button handler dictionary, where names like templist and List are equally unclear. Those renames need to stay consistent across every place that uses them.

A test should pin down the output shapes: "N GB" with an integer N, free space as "x.xx GB", and resolution as horizontal, then " x ", then vertical. For the scaling logic, a test should check that a height ratio above 1 takes priority over DPI, that the DPI ratio is used when the height ratio is at or below 1, and that the result is 1 when neither ratio exceeds 1. It should also check that a tab never loaded produces no savedata entry.